If the player pauses and resumes within about half a second, the game still goes silent afterwards. Pressing menu or next while a fall or finish result is still settling can freeze the game instead of loading the scene. Quick resumes and button presses should always work.

Today p_delay waits 0.5 seconds, then sets AudioListener.volume to 0 and hides the banner before it checks whether mission_paused is still active. A quick resume therefore leaves the game muted with no banner. Only the interstitial-and-freeze part is guarded by the panel check and is_clicked. f_delay hides the banner as soon as its 0.5-second wait ends, before its check. The freeze that follows probably runs even once is_clicked is set, because the is_clicked summary only mentions suppressing the interstitial. With time stopped, the scene load that m_delay starts for a pressed button is likely stalled. Complete_Dectector's delay() has the same gap.

I'd rather leave each coroutine early than move individual statements under the existing guard. An early yield break covers the mute, the banner and the freeze in one place. For p_delay the exit runs when the panel is inactive or a button was clicked. For f_delay, and for delay() in the other class, it runs when is_clicked is set. I'll widen the is_clicked doc to say it also suppresses the freeze. Tests should check three things: a pause followed by a resume within 0.2 seconds leaves volume and Time.timeScale at 1; menu pressed during the fall delay reaches scene 1; next pressed after a finish also reaches scene 1.